The CPI key function codes, and the report-rate code for 500, are written as bare numbers in many handlers. The same function appears as 232 in one file and 0xE8 in another, and 0xE6, 225, 224, 229 and 0x03 are repeated elsewhere. The register write and the cached CPIKeyFunc or RateData value have to agree, so this scattering is easy to get wrong. Each code should be defined once and referenced by a readable name. Device behaviour must not change.

In this file the reset path writes 232 to the CPI key function register and then stores 232 in GlobalVariable.CPIKeyFunc. The Chinese comments describe this as the light-off/battery format. The other handler that shows CPI6KeyMenu[1] writes 0xE8, which is the same byte (232), for the cycling function. The rate path compares RateData to 0x03 and resets it to 0x03 before writing 0x42 to the rate register. The same byte therefore appears in decimal in one place and hex in another. Every CPI key handler also has to repeat its value twice, once for the register write and once for the cached field. A mismatch between those two is the real risk, and bare literals hide it.

I'm putting the codes in GlobalVariable, since it already holds CPIKeyFunc, RateData and the menu arrays. That covers CPIKeyAsCPISW, CPIKeyAsSniper, CPIKeyAsCtrl, CPIKeyAsWin, CPIKeyAsFront, CPIKeyAsBack, CPIKeyAsDoubleClick and Rate500. Call sites then name the meaning instead of the byte. I'm not adding a per-file local constant because other files need the same values. Each constant's value must equal the literal it replaces (CPIKeyAsCPISW is 232/0xE8, Rate500 is 0x03). The value written here comes from the same name used for the cycling handler, so it should be checked that 232 really means cycling and not a separate format. The 0x42 register byte stays a literal for now. The sibling handlers in the other files get the same treatment. A test should confirm that the reset path still writes 232, that CPIKeyFunc ends at 232, and that RateData ends at 3 after the rate reset.